When the city-title info panel moves from a city whose owner has a title to a city whose owner has none, or that has no owner, it keeps showing the previous title name and medal icon. The panel should show title information only for the city being inspected.

SetCity in TileInfoPanelCityTitle calls base.SetCity to fill the city fields. It then reads realmCity.player and returns early when the player is null, and also when no title is found. Only after those checks does it write the title fields. So titleName.text and medalIcon carry over from whatever city was shown last. The existing comment even admits that the title fields keep earlier values. Because the panel is reused, this is a plain stale-state bug.

I'll reset titleName.text to empty and disable medalIcon right after the base call, before the early returns that follow it. Then I'll enable medalIcon again once a title has been found. Resetting right after the base call covers every exit path that follows it, which is cleaner than clearing the fields inside each return branch. I'll update the comment to match. A test should show a titled city, then an untitled or ownerless one, and assert the name is empty and the icon is disabled.